The drowning test fails or passes depending on which tests ran before it. A guard left over from an earlier test can ward off damage, so the held-breath check never sees the player drown. The test should stand on its own and leave the player's health as it found it.

Right now HeldBreathRunsOutAndDrownsButTheHelmetBreathes calls Mod.Start() and takes Player.m_localPlayer as it comes. If an earlier test turned back a blow through the Norn stone, the player may still be unhurtable, so the drowning damage never lands. The test also raises max health and health to 10000 and never puts them back. Its finally block only resets m_waterLevel and runs UpdateStats, so every later test inherits a 10000-health player.

I'll take the player from DungeonTests.Mortal(), which I expect hands back a player who is alive and five seconds further on, past any leftover guard. That is better than relying only on the stone test running its own clock forward, though that test is getting a cleanup of its own too. I'll save max health and health before raising them and restore both in finally. Max health goes back first so the old health value is not clamped. The test should still pin down that held breath runs out and drowns while the helmet keeps the player breathing.